When a boss is killed or removed before its first-time tutorial appears, the game can stay stuck in a paused or slowed state instead of going back to normal speed. The tutorial flow should notice that the boss is gone and leave the game running at full speed.

The boss tutorial is keyed on the "tutorial_boss" pref. When that pref is 0 and a boss spawns, the tutorial probably waits a moment and then pauses or slows time to point at the boss. If the boss dies or is removed during that wait, the pause still seems to happen, or it starts with no target and nothing ends it. Time.timeScale then stays away from 1. The fix belongs in the tutorial path. I think it should check that the boss still exists before showing the step, and restore the time scale whenever the step is skipped or torn down. That is better than clamping the time scale somewhere else, which would hide the bug.

The test needs to reproduce the race. I reset "tutorial_boss" to 0, restart, and subscribe to BossNotifier.onBossSpawn so the spawned boss is killed 0.5 seconds later with Coroutiner.WaitAndDo. Then I start a run and drive BossTests.Fight until the spawn fires. I unsubscribe the handler so it cannot affect other tests, wait 2 more seconds, and assert that Time.timeScale equals 1.